Timbers with the same length, copy count and code but different article numbers are merged into one entry in the panel and group timber listings. The merged entry hides one of the articles. Each article should keep its own entry, so that the BOM tree shows every article correctly.

Both queries, the one over diPanel.Timbers and the one over diGroup.Timbers, group on an anonymous key of Length, ProdCopies and Code. They take grp.First() as the representative timber. When two timbers share those three values but carry different ArtNr, they fall into one group, and the first row's article stands for both. The other article disappears, even though the tree in the window is arranged per article. The fix is to add ArtNr to the grouping key in both places. Because anonymous types compare member-wise, this splits such rows apart and leaves every other grouping as it is. I could filter or partition by article before grouping, but that is clumsier than widening the key in each spot.

The test helper that mirrors this tree logic (the Trees class) has to widen its key the same way. Its summary comment should also mention article. The test should change one timber's ArtNr while leaving its length, copies and code alone. It should then assert that the timber shows up under its own article node, next to the original article.